Image uploads are decoded repeatedly for pricing, validation and parameter building, and the decoded images and the upload streams are never released. Under load this keeps image memory alive longer than it is needed. Every decoded image and every opened upload stream should be released once its dimensions have been read.

In Image2Image, ComputeCost, the free-tier check and the parameter dictionary builder each call LoadClampedImage(init_image). They read only Width and Height and then drop the Image without disposing it. ImageSharp images hold pooled pixel buffers, so leaving them to the finalizer wastes memory. LoadClampedImage has the same problem inside itself. It opens the upload stream and never closes it, and it replaces the loaded image with a CloneAs<Rgb24> copy, which leaves the original decode undisposed.

I'll fix LoadClampedImage at the source. It should put using on the stream and on the first decode, and return only the converted clone, which the caller owns. Every call site then takes that clone with a using declaration. That covers this file, Image2Base64 and the inpainting pattern; the upscaler's direct Image.Load calls do not go through LoadClampedImage, so they need using on their own stream and image. Other callers of LoadClampedImage probably need the same look. The returned image must stay undisposed inside the helper. Returned dimensions, including clamped sizes, should stay as they are, and a test should pin them for oversized and normal inputs.